In the colour and fabric menu code, several local variables have misleading names. The running totals that set the scroll content height are called "width", even though they accumulate vertical sizes and are written to sizeDelta.y. The per-group size is also called a width, and the count of colours or fabrics in a group is given a generic "array" name. The texture loader also keeps a second reference to the same Texture2D for no reason. Please clean this up so the code says what it does, with no change in behaviour, so future layout fixes are not misled.

Right now the fabric-filter method keeps a float named elementsWidth. For each visible FabricObjects entry it adds the RectTransform's sizeDelta.y plus a fixed gap of 40. The total then becomes the y component of FabricGroupParent.sizeDelta. The list-building method does the same thing with another elementsWidth. That one starts from the VerticalLayoutGroup spacing times keysCount and adds a per-group newWidth. newWidth is computed as Mathf.Ceil(arrayCount * 0.5f) * 180f plus 90, written into emptyParent.sizeDelta.y, and the sum goes into groupParent.sizeDelta.y. Every one of these values is a height. The comments next to them already talk about heights, rows and headers, so the names disagree with the code beside them.

The fix is a pure rename. elementsWidth becomes elementsHeight in both methods and newWidth becomes newHeight. arrayCount becomes itemCount, because it holds either the number of colours in AllColors.colorSet[i].color or the number of fabrics in AllFabrics.groups[i].fabrics, and "item" covers both. These are locals, so no other file or serialized field depends on the names. The rename is fully contained in these two methods. I keep the arithmetic exactly as it is: the ceil of half the count times 180, plus 90, and the 40 gap. Changing those numbers is out of scope for a naming cleanup.

I also considered folding the duplicated height formula in the colour and fabric branches into one place, since both branches compute it identically. That would be a real refactor, though, and it would mix a behavioural risk into what should be a risk-free rename. I leave both branches as they are and only rename inside them. The stray double semicolon on the spacing line is harmless, and I leave it alone too.

In the texture loading callback, a Texture2D tex is created with mip count 4 and trilinear filtering. It is then assigned to wwwTex, and LoadImage, the material assignment and the rawImage assignment all go through wwwTex. Texture2D is a reference type, so wwwTex and tex are the same object. The alias adds nothing and suggests a copy that does not exist. Using tex directly removes that confusion. LoadImage is still called on the same instance, and the materials array, or else rawImage, still receives that same texture. The null check on materials and the else-if on rawImage stay as they are.

There are few edge cases, since no logic moves. In the filter method, hidden groups still add nothing to the height. In the build method, the FabricObjects[i] assignment and wasFabricsMenu still happen only in the fabric branch. Before relying on the compiler alone, I need to confirm that no other code in the class reads a field or local with the old names. The compiler would flag any leftover reference to a removed local, so a clean build is a good check.

For verification, a test or manual check should confirm that the computed content heights are unchanged. For example, a group with 5 items should still get a sizeDelta.y of 630, and the parent height should still equal the spacing times the key count plus the group heights. Filtering by allowed keys should still size FabricGroupParent from the visible groups only, each plus 40. A downloaded texture should still appear on the materials or the raw image as before.